Environment 1 has no scenery of its own. Unlike environment 2 with its cat head, its pot scene loads bare. Also, going Back from an environment pick can leave the player on the wrong slot or with stale props. Each environment should show its own props, and Back should return to the slot the player left.

Right now DataManager sets dataPasser.originalEnviromentNumber only in the else branch, where the number is parsed out of saveName. When the other branch picks the environment, the original number is never recorded. So a later Back from an environment pick probably restores an old or default value instead of the slot the player was on. Setting originalEnviromentNumber right after the branch, for both paths, fixes that without touching the parsing.

The props come from a chain of saveName checks. Slot 2 instantiates prefabCats, and slot 3 gives the Apartments. Slot 1 has nothing, so I add a matching check that instantiates prefabGrove. That keeps the existing pattern rather than moving to a lookup table. prefabGrove probably has to be declared as a field and set up in the test scene builder. Tests should pin these down. Slot 2 shows CatHead with no Grove. Slot 1 writes planterInfo1.dat and shows Grove with no CatHead. Back from an environment pick restores the prior EnviromentNumber, with no leftover Apartments.